Several gameplay faults slip past the current tests. A rocket-launcher burst does not use up rocket ammo, so the player can keep firing rockets. Whether the game starts paused depends on which component's Start Unity happens to run first. The helicopter's muzzle flash can go dark while it is shooting. These tests should catch each fault so none of them comes back.

In the rocket burst loop, PlayerRotation decrements rlGunBurst once for each rocket but never decrements counterRL, so a burst costs no ammo. I will give the rocket-launcher test more time after the explosions are counted, then assert two things: that rlRocket is inactive, and that the next Fire reports "play EmptyBurstSound". The start-up fault comes from Start setting SPlayerProperties.playerHealth to 0. If Game.Start runs after that, it probably sees a dead player and pauses. Reordering Start calls in the test would only hide this. Instead, the pause test calls Game.Start() again after the player's Start has run and asserts that Game.isPause stays false. The fix is to start health at 1000. That value is also what a pickup sets, so the health bar branch for 1000 needs to draw a full bar instead of scaling by the stale currentHealth. The rule test then expects about 199 px rather than 995.8.

For the helicopter, one activeSelf check can pass by luck if the flash keeps toggling. I will sample it every 0.02 s across 100 steps and allow at most two dark samples. That tolerance covers a brief blink but fails if the flash is mostly off. Whatever makes the flash flicker still needs a look in the helicopter's firing code.